When an animal is leashed to one player or tied to a hitching post, another player can still use it, which issues the normal command and can make it follow them. A bound animal should refuse players' commands so its holder or tie is not undermined.

Right now the Interact prefix on the tameable falls back to vanilla behaviour in two places. The first is the early exit: when the hold flag is set, there is no LeashLink, the user holds no leash, or the user isn't the local player. The second is when someone holding a leash can neither release nor leash the animal. In both places it returns true, so vanilla Interact runs. That means a second player's use toggles follow on a wolf someone else is leading. The test should pin this down: the use returns false, s_follow still names the original player, and the holder ZDOID is unchanged.

I'll keep both fallbacks but return false when LeashLink.IsBound on the animal's m_nview says it is led or tied. The hold and no-link cases still pass through unchanged. The holder releasing and a valid new leash attempt keep working as before. I'm gating in the prefix rather than patching vanilla follow logic, so one check covers both led and tied animals.